When some predicates in a subscription group do not produce an expression, the "Or" break between groups lands on the wrong expression, or the code fails with an index out of range. Group boundaries should be marked correctly however many expressions each group yields.

For each predicate group, the loop increments indexPred once per predicate, but subscriptionExpressions.Add sits inside a nested block. So probably not every predicate yields an expression. After the group, the code sets GroupBy = "Or" on subscriptionExpressions[indexPred - 1]. That position assumes one expression per predicate. Once any predicate is skipped, it points past the real end of the list, or at some earlier expression. The guard expressions.Count > 0 has a second problem: a group whose predicates all get skipped still marks something, which in practice means an index past the end of the list.

I'll record subscriptionExpressions.Count before the group's loop. The "Or" should apply only if the count grew, and it should go on the last element of the list. The indexPred check stays in place, so no "Or" is set after the final group. One case is left unchanged: if later groups add nothing, the list can still end in "Or". A test should mix skipped and kept predicates across groups and check the And/Or sequence. It should also cover a group that yields nothing.